When the server replies with an Error element that has no Message attribute, and the status code is "500", ExpenseIsProcessed crashes with a null reference instead of handling the failure. It should treat the missing message as empty and go on classifying the response normally.

The error-extraction helper returns the string cast of the Message attribute when the element is named Error. That cast yields null if the attribute is missing, and the comment already warns about it. ExpenseIsProcessed enters its error branch when errorMessage is non-empty or statusCode is "500", then calls errorMessage.ToUpper(). A null message passes the IsNullOrEmpty check as empty, so the branch is entered only through the "500" path, and the ToUpper call throws there. I could make the helper return string.Empty instead of null. But other callers may rely on null meaning "Error without Message", so I'd rather not change that contract.

Instead I'll coalesce at the point of use, so msg becomes an empty string, and I'll update the helper's comment to match. A test should cover an Error element without Message plus status "500", checking for no exception and the same result as an empty message.